The 1–10 V minimum dim level feature shows the wrong text throughout its UI. Its string accessors look up resource keys such as "AttestedOnDate", "SensorUsed", "SensorUsedUnit3", "ValueRange", "PeriodInspection" and "HasIntegratedLightSource". None of these describe dim levels, curves or fade times. As a result, parameter labels, fade-time choices, curve names, the "unknown" fallbacks and validation messages read as unrelated text, or come back empty if the key is missing. Each label and message should show the text meant for it (minimum dim level, curve selection, dim to off, fade on/off time, fade times of 0/1/2/5/10 seconds, the curve names, and so on), in every culture.

Today the strings class for this feature exposes fourteen properties named LocalizedText01 through LocalizedText14, plus several curve-name properties. Each calls StringResourceManager.GetString with a fixed key and resourceCulture. The keys these getters use have nothing to do with the feature. LocalizedText07 is used as the label for the light level parameter but reads "SensorUsedUnit5". LocalizedText03 is the status message for an unsupported fade time but reads "SensorUsedUnit1". LocalizedText14 and LocalizedText11 fill the 0 s and 10 s fade-time entries but read "HasIntegratedLightSource" and "PeriodReadCycle". The curve-name getters ask for "LogarithmicCurveTypeDescription", "UplightingCurveTypeDescription" and similar.

The root cause is twofold. The lookup keys are wrong. The opaque LocalizedTextNN names also hid that, because nothing at a call site such as Strings.LocalizedText13 tells a reader it should mean "unknown fade time". I want to fix both together. Each property gets a name that says what it is, and its key is the same as that name, so the pairing can be checked by eye: FadeTime1Second reads "FadeTime1Second", UnknownCurveName reads "UnknownCurveName", and so on. For the curve getters whose names stay, I point them at the matching curve keys such as "Linear8VCurveName", "LogCurveName", "ReversedLinear9VCurveName", "Linear9VCurveName", "CurvedCurveName" and "ReversedLinear5VCurveName". I still need to confirm that each one lines up with the curve its caller means.

One alternative is to keep the LocalizedTextNN names and only correct the keys. That leaves the same trap for the next edit, so I prefer renaming. Another is to rename the entries in the resource files to match the current keys. That would spread meaningless names into the translations, and it still would not explain the call sites.

Renaming the properties breaks every caller, so the callers change in the same step. The view model builds its Parameters with labels from LocalizedText07, 02, 04, 06 and 05, and its curve and fade-time getters fall back to LocalizedText12 and 13. The fade-time defaults dictionary maps the ConstantTable.ek(...) keys to LocalizedText14, 01, 10, 09 and 11. The conversion class seeds its dim-off table row with LocalizedText14 and LocalizedText11. The validator uses LocalizedText08 for an unsupported curve and LocalizedText03 for unsupported fade on and fade off times. Each of these moves to the descriptive name of the same string. The byte keys, statuses and conditions stay exactly as they are.

The main edge case is a missing resource. GetString returns null rather than failing, so a key absent from the neutral resources shows up as an empty label instead of an error. I need to check that the neutral resource file and each culture's resources define all the new keys. The conversion output is the other case: the dim-off row stores the fade-time text itself. Changing from "HasIntegratedLightSource"/"PeriodReadCycle" lookups to the real fade-time strings changes what gets written there. That is the point of the fix, but anything that reads those values back probably needs a look.

A test should go through the strings class by reflection. It should assert that every property returns a non-null, non-empty value for the invariant culture and for each shipped culture. Where a property's name is meant to match its key, it should assert that too. It should also pin the fade-time defaults dictionary to five entries holding the 0, 1, 2, 5 and 10 second strings, and check that the validator's status messages and the view model's unknown fallbacks resolve to the new strings.